In scenes built by the loader, three things that the game counts on do not work. In the lobby, the text chat never learns when the mouse pointer enters or leaves the chat box. In the map editor, clicking on a placed map object does not select it again. In a match, the camera does not follow the player's ship. These are ordinary player actions, so chat hover behaviour, re-selecting objects in the editor and a camera that tracks your ship should all work as they do in the real game. Tests should confirm each one.

The scene setup in Scenes adds managers and wires up parts of them by name through scene.Wire, Boot.Get and SetField. For TextChatManager it adds the component and nothing else. The chat code has handlers named OnPointerEnter_ChatBox and OnPointerExit_ChatBox, plus getIsCursorInsideChatBox to read the state. Nothing ever calls those handlers, because the canvasGroup_chatBox object has no EventTrigger connecting pointer events to them. So I'll wire a TextChatManager that adds an EventTrigger to the chat box's game object. It gets two entries, PointerEnter and PointerExit, each pointing at the matching chat handler. That is the least I can add, and a test can then call OnPointerEnter(null) and OnPointerExit(null) on the trigger and check the flag.

In the map editor, selecting by click depends on physics. Follow_Pointer_Object_MapMaker has a transform_selectionBoxCollider, and selection probably comes from trigger callbacks when that box overlaps a map object's collider. Neither side has a collider now. MapObject carries only MapObjectData, MapMaker_WorldMapObject and SpriteRenderer. I'll give the pointer object a kinematic Rigidbody2D so its child trigger reports contacts. The selection-box transform gets a BoxCollider2D set to isTrigger. MapObject will also carry CircleCollider2D, so placed objects and prefabs have something to touch. I'm putting the body on the pointer, not on every map object. A kinematic body on the moving pointer is enough for trigger events, and it doesn't change how map objects behave physically. I'm not sure the carried CircleCollider2D keeps a sensible radius for each prefab, so that needs a look.

The map editor test has to change too. Selection now depends on real overlap, so objects placed at (100,100) or (300,200) may sit outside the pointer's area or off-screen. I'll move the placements near the centre of the screen, at (860,500), (1000,540) and (960,520), and drag to (1060,580). The test should assert that the spawn point is unselected at first. After editorUI.OnPointerUp_WorldArea(null) it should be selected, where before the test called setSelectMapObject directly. A capture point placed near the spawn points could also overlap them, so I'll keep an eye on that.

For the match camera, CameraManager_InGame keeps a cinemachineBrain that lives on its own game object, not on the camera it should drive. The controller's cinemachineVirtualCamera also has no Follow target. I'll destroy the stray brain's game object and add a fresh CinemachineBrain to getCamera()'s game object. SetField will store it back so the manager's reference stays valid. Then I'll point the virtual camera's m_Follow at the controller's cameraTargetPosition transform. I'm moving the brain instead of trying to retarget it, because a brain drives the camera on its own game object.

The ship test should run a couple of frames and then check two things. The camera should be within 0.01 of the ship's engine fixture, and orthographicSize should be 70, the match zoom. If the brain now drives the camera, the zoom comes from the virtual camera's lens, so the zoom check matters.

The minimap test finds spawn markers with Single on the sign of x. That breaks if a marker sits exactly at zero or if several markers share a sign. Now that the camera moves, that can probably happen, so I'll switch it to MinBy and MaxBy on x.